When a string literal has no closing quote before the end of the line, the tokenizer quietly ends it at the newline and carries on, and nothing reports the mistake. Such a string should produce an "Unclosed string literal" error at the point where it breaks off. The partial string and the line count should stay as they are.

Right now the string-scanning loop in Tokenizer stops when it reaches '\n'. It leaves the newline unconsumed so the main loop counts it, and it keeps the partial StringLiteralToken. No diagnostic is ever added, so a missing quote goes unnoticed. I am keeping that recovery, meaning the token is kept and the newline is counted once. In that same branch I will add an error built with Diagnostic.Error(...).At(_fileName, _line, _column). I am not dropping the token or throwing, because the existing test relies on the token and the following identifier surviving. At the break, the position is the newline itself, which for "\"open\nnext" is line 1, column 6.

The existing tokenizer test already pins down the tokens. I will rename it and extend it to assert a single diagnostic with message "Unclosed string literal" and a span of (1,6)–(1,6). A string that runs to end of file without a newline probably takes a different path, and I still need to check it.